Moving a copy that has already been mirrored seems to place it in the wrong spot: the new move and the existing mirror do not combine in the right order. The lengthened A2 paper sizes (A2+1/4, A2+1/2, A2+3/4) also need to report correct widths, or drawings framed on them come out the wrong size.

A copied input keeps its placement in Xform, and Copy takes a further transform, here a translation, plus a boolean flag. The moved copy's frame has to apply the stored mirror first and the new move second. With Rhino's Transform, a product a*b applies b first, so composing the operands in the wrong order probably gives a different result for any mirror that does not commute with the translation. I will check that order in Copy. The test mirrors through the origin with Vector3d.XAxis as the normal, then moves by 1000 along X. The point (100,0,0) must land on (900,0,0). The reversed order would give (-1100,0,0), so one point is enough to tell the two apart.

For paper sizes, the test pins PaperSize.GetByName for the three lengthened A2 names to widths of 743, 891 and 1040. These probably come from extending the A2 long side by quarter steps and rounding. I add this to the existing scale and paper-name assertions.